The drill-down detail for a data cell double counts. When a parent member has a virtual child that mirrors the parent's own value, that child is treated as a leaf below the parent. Its row appears next to the real leaves, so the listed values no longer add up to the cell. The detail should list only the genuine leaves under each member.

DrillDetail expands each member of the cell's crossing into its leaves. It walks a stack: a member with no children becomes a leaf, and otherwise all its children are pushed in reverse so they pop in their natural order. A parent's virtual child has no children of its own, so it lands in the leaf list. It mirrors the parent, so it is not really below it, and its value comes in on top of the real leaves' values.

The simplest fix is to skip children for which Member.isVirtual is true when pushing. Reverse still applies to what is left, so ordering does not change. I considered filtering afterwards in the leaf list instead, but filtering at the push keeps a virtual child out in one place. One edge case needs thought. If a parent's only child is virtual, nothing gets pushed and the parent contributes no leaf at all. That probably warrants a look at how such members should behave. I will also update the doc comment.

A test should drill a cell under a parent with a virtual child plus real children, and check that only the real leaves are listed.